The Player's LODGroup reference is a public field named `la`, which says nothing about what it holds. Anyone reading Player, the scene setup code or the LOD tests has to look up what it means. Give it a descriptive name without changing behaviour.

Player caches its LODGroup in Awake-style setup next to animator, mRigidbody and audioSource. The field is public and called `la`. ForceIT uses it to call ForceLOD(0), and the comment says this repeats every second after 1 s when Main.LODON is 0. The name is opaque, and because the field is public it spreads that opacity to other code. The scene builder assigns `player.la`, and the tests assert on `Main.mPlayer.la.forcedLOD`.

I'll rename it to `lodGroup` to match the component type and the camel-case style of the sibling fields. I'll keep it public, since external code sets and reads it, and wrapping it in a property would add nothing here. Every reference has to move together: the assignment and ForceIT in Player, the assignment in the Scene helper, and both assertions in GameTests. If the field is serialized on a prefab, a rename would drop the assigned value. That risk is probably harmless here, because it is re-fetched with GetComponent, but it is worth a check. The existing test should keep passing unchanged in meaning, with forcedLOD 0 after forcing and -1 otherwise.